When a user cancels the plain-HTTP warning while saving settings, the dialog still closes as if the save had gone through, so they cannot fix the URL. The invalid-URL error also does not say what is wrong. Cancelling should keep the dialog open, and the error should explain the problem.

Right now `saveButton_Clicked` returns early when the HTTP warning comes back as `DialogResult.Cancel`, but it sets nothing to stop the close that follows. The `OnFormClosing` override has a branch that cancels the close, probably driven by the `invalid` flag, and the cancel path never sets that flag. So I set `invalid = true` before that return. In the branch where the form does close, I also stop `installTimer` so it does not keep firing after the form is gone. The URL message now has the text from `MiscUtil.validateUrl` appended. The other form that shows the same message gets the same wording, so the two stay consistent.

The flag is sticky, and that is the risk. The Enter key calls `saveButton_Clicked` directly. The handler that ends by opening `AboutForm` is another path with no close request after it. If either leaves `invalid` set, the next real close would be blocked, so I clear it at the end of both paths. I still need to check every other place that reads or sets `invalid`.

A test should show that cancelling the HTTP warning leaves the form open. It should show that a later close still works after Enter or that click. It should also check that the error text includes the reason from `validateUrl`.